In the business-operation lookup's autocomplete list, every row's operation-name span is given the same Id, and every enabled row's value node gets the same identifier name. The row index is passed in but never used. Duplicate Ids mean the rendered rows cannot be told apart, and anything that looks elements up by Id or node name probably hits the wrong row. Each row should get a distinct Id and a distinct identifier name, and the two should stay in step with each other.

In InitializeBusinessOperationIdAutoComplete1ItemOperationNameElement, the span's Id comes from calling string.Format with rowIdxAutoComplete1 as an argument. The format string "lkpBusinessOperationId_acplAutoComplete1_spnItemOperationName" has no placeholder, so the argument is silently dropped and every row yields the same Id. Later in the method, when the item has a value that is non-null and enabled, an MVCViewElementNodeIdentifier is built and its Name is set from that same placeholder-less format string. So all those rows share one node name too.

The fix belongs in the format strings, not in the call shape: the method already formats with the row index, so the intent is clear. I'm adding "_{0}" to both strings so the Id and the identifier name both become the base name followed by an underscore and the row index. Keeping the two strings identical matters, because the span Id and the node identifier name should probably still match for each row. I could build one local string and reuse it, but editing both literals in place keeps the code in the same generated style. The comments that describe the shared Id need rewriting to match.

Other parts of the project may rely on the old fixed Id, such as scripts, selectors or other generated code. That still needs a look, since anything matching the bare name will now miss. A test should render several rows and check that each span Id and each identifier name ends in its own row index, that Id and name match per row, and that a disabled or empty item gets no NodeId.